The SpecialFolder enum carries duplicate alias names for the same folders (LocalApplicationData, UserDATA, MachineApplicationData, GlobalResourcesDir, Settings), so callers name one location several ways. We want one canonical name per folder, with every caller using it, to avoid confusion.

Right now SpecialFolder defines several members as plain aliases of others. LocalApplicationData equals LocalAppData and UserDATA equals UserData, both under the comment about names that callers of another version use. MachineApplicationData equals CommonApplicationData and GlobalResourcesDir equals ProgramResources, both labelled as names the acquisition engine (022) uses. Settings equals ApplicationSettings. Because each alias shares its target's value, any code that maps a value back to a name (ToString, parsing, switch labels, Enum.GetNames) probably sees the same folder under two names. The aliases also let each module keep its own vocabulary for one location.

I am deleting the aliases and leaving the explicitly numbered members as they are, so no real value changes. Keeping the aliases with [Obsolete] would be softer, but the callers live in this codebase, so I would rather fix them all now. Every use has to move to the canonical name: LocalApplicationData to LocalAppData, Settings to ApplicationSettings, MachineApplicationData to CommonApplicationData, and GlobalResourcesDir to ProgramResources. I still need to search for UserDATA usages, and for strings that parse these names from config. A compile of the whole solution catches the remaining references. A test should check that GetFolderPath gives the same path as before for each canonical member.